Two HTTP header helpers produce wrong results. Reading If-None-Match treats the header as semicolon-separated, so a standard comma-separated list such as "a", "b" is not split into its tags. Writing the download filename into Content-Disposition breaks when the name contains a quote or backslash. Both should follow HTTP's actual syntax so caching and downloads behave correctly.

GetIfNoneMatch returns null when the header is absent. Otherwise it splits the value on ';' and trims quote characters from each piece. HTTP separates entity tags in If-None-Match with commas, usually followed by a space, so a real header like "a", "b" becomes one odd string instead of two tags. I will split on ',' instead. Trimming only quotes would then leave the leading space in front of the second tag's quote, so that quote survives. Each field therefore needs a whitespace trim first and a quote trim after it. Weak tags such as W/"x" keep their prefix and internal quote under this approach. I am not handling those here, but it is worth checking how callers compare the values.

SetFilename wraps the name in quotes without escaping, so an embedded quote ends the quoted-string early. Inside a quoted-string, backslash and quote are escaped with a backslash. I escape backslashes before quotes so the inserted escapes are not doubled. Tests should cover `"a", "b"` giving a and b, a single tag, a missing header giving null, and filenames containing `"` and `\`.